Order patterns are compared and assigned as bare integers (0, 1, 2) all through GameState and OrdersGenerator. A reader has to know or guess that 1 means a special order and 2 means a super order, and only some comments say so. This makes the reward and generation logic hard to follow and easy to get wrong when someone edits it. The pattern values should have readable names wherever orders are created, filtered or rewarded. Game behaviour must not change: the same orders are generated, the same rewards are credited, and the super-hero indicator animates exactly as it does today.

Today GetOrderReward branches on order.pattern == 0 to advance lastStartOrderId, but only when start_order_id is greater. It branches on pattern 1 or 2 to push into completedHeroOrders. It counts pattern-2 orders before and after deleting the finished order and calling OrdersGenerator.CheckCount. If that count grows, it animates SuperHeroIndicator using the first pattern-2 order's reward in the 10..99 range. OrdersGenerator also uses literal 1 and 2 in several places: when it queries getOrdersByPattern for special and super orders, when it sets pattern on newly built orders, and when it skips super orders while tallying hero items. The meaning of each number is spread across comments.

I'll put named constants on UserOrder (normal, special, super) and replace every literal with them. The values stay the same, so this is purely about readability. I'm choosing constants over an enum because pattern is an int field that is probably serialized or passed to AddItems and getOrdersByPattern as an int. An enum would force casts at those boundaries and could affect the saved data format, and I want zero behavioural change. I'll keep the existing comments that mention "pattern 2" and "pattern 1"; they still describe the behaviour.

I need to search the project for any remaining comparisons against pattern literals, such as UI code or save and load code, and convert them too. Otherwise the naming ends up half-done. A test should pin down three things. Completing a special or super order appends to completedHeroOrders. A normal order advances lastStartOrderId only forward. The indicator fires only when the super-order count rises after regeneration. All of these should give the same results before and after the rename.